Turning sound off does not stick. After the player switches sound off and a new scene loads, such as going back to the Menu, sound comes back on and the button reads "Sound on" again. The choice should last across scenes until the player changes it.

The static `Sound` flag starts as false. `Start` treats false as "first run": it sets `Sound` to true, writes "Sound on" and sets `AudioListener.volume` to 1. But false is also what `BtnClick` leaves behind when the player mutes. So after a mute, the next scene's `Start` cannot tell a fresh launch from a deliberate mute, and it turns sound back on. I could add a separate "initialised" static to tell the two apart. It is simpler to let the default carry the meaning: `Sound` starts true, and `Start` only acts on false. In that branch it shows "Sound off" and sets the volume to 0, and it never writes the flag.

When `Sound` is true, `Start` still does nothing. That probably depends on the label's default text and on the listener volume already being 1, which I should check. The test host resets `Sound_RS.Sound` between tests, so its reset value has to become true to match the new default. The sound test should mute, reload "Menu", find the new `Sound_RS`, and confirm it reads "Sound off" with volume 0. Then one click should bring back "Sound on" and volume 1.